Several tests build a fax TIFF the same way: they write blank 20 x 30 PNG pages to the temp folder and render them through the fax line's Preview. Each copy repeats that setup. The code should keep one shared way to make such a TIFF so these tests stay consistent and short.

Receive in the client tests drops a fax into the fax line's inbox. Right now it builds its own list of temp PNG paths, one per page, saves a blank 20 x 30 Bitmap to each, calls FaxLineDevice.Instance.Preview on them, and then moves the result into the Inbox named after the calling number. The FaxJobs tests do the same for a two-page TIFF. I am moving this into one internal static helper, Tiff(pages), in the FaxJobs test class, next to AssertCoverFirst, which already assumes 20 x 30 pages. Receive and SendsTheCoverPageEveryPageOfATiffAndAPageNamingAPdf will both call it.

Receive lives in PELDEBEX.Tests.Client, so I need to check it can reach Tiff. That probably means a using directive or a qualified name for the FaxJobs class, and the same assembly for internal access. In Receive, creating the Inbox directory and moving the file stay as they are. The helper uses the Bitmap short name, so its file needs a System.Drawing import. Existing tests that read the inbox or check the cover page should pass unchanged, because the pages keep the same size and count.